Finding the invoice database fails for the newer 百望 (bw) client installs. These keep their data file as the disk number followed by "_V2.dat" rather than ".dat". The lookup should return that file when the newer client is installed, so invoice data can still be read. Separately, the registry handle opened when reading the fwkp install path is never released, and it should be.

Right now, when the bw software folder is resolved, the lookup takes the disk number from `skpbh` and always builds the file name as `skpbh + ".dat"`. A newer client install, which the test fixture marks with newskkp.exe in place of kp.exe, stores its data as `skpbh_V2.dat`, so the path we return points at a file that does not exist. I'll choose the suffix from `ConfigFileHelper.IsNewBW2(strPath)`, because the new-versus-old decision probably belongs next to the other config-file checks rather than being coded inline here. I still need to check that `strPath` is the folder that helper expects. While in this file, I'm also fixing the fwkp branch. It calls `Registry.LocalMachine.OpenSubKey(keyPath)` and reads "Path" but never disposes the key. Wrapping it in `using` keeps the null-conditional behaviour for a missing key and releases the handle.

For tests, the existing case with kp.exe must still resolve to `Nsrsbh\661234567890.dat`. A new case with newskkp.exe and `661234567890_V2.dat` must resolve to `Nsrsbh\661234567890_V2.dat` through `DBHelper.FindDBFile`. An empty folder should still yield "".